The model extensions stop building against the newer UnitsNet release: a quantity's Value is no longer a plain double, and creating a quantity by quantity type is gone. Unit-aware equality and creating a typed quantity from a number must keep working as before.

The equality helper reads valueQuantity.Value into a local and compares it with otherQuantity.As(valueQuantity.Unit) within a delta. With the newer package, Value probably comes back as a QuantityValue wrapper rather than a double, so the arithmetic no longer type-checks. I'll cast it to double explicitly instead of reworking the comparison. Converting the other side into the left unit stays as it is, so 1 m and 100 cm still compare equal, and an incompatible unit still throws ArgumentException, which is caught as not equal.

CreateUnit finds the single QuantityInfo whose ValueType is TUnit and then calls Quantity.FromQuantityType, which the new API probably no longer offers. Quantity.From(value, quantityInfo.BaseUnitInfo.Value) builds the quantity in its base unit, which is what the old call did. Single still throws unless exactly one quantity matches. Tests should check that 1 m equals 100 cm, that 1 m does not equal 1.001 m, that the sequence comparison works across units and fails against null, and that 2.0.CreateUnit<Length>() equals Length.From(2, LengthUnit.Meter).